The calculation data model is being reorganised. Ice inputs, the responsibility coefficient and the calculation settings (deflection coefficient, ice coefficient) are being grouped. Beam spans, span labels and summary percentages are being renamed, with their misspellings fixed, and the multiplication sign is moving to report-specific settings. The vertical-profile reporter still reads the old flat members, so it will not build once the model changes land. It needs to follow the new structure. The printed calculation text must not change: formulas, substituted values, skipped middle spans and pass/fail marks should all come out exactly as before.

The vertical-profile reporter builds its Word text almost entirely from interpolated strings. Each value is pulled straight off the calculation data, the beam description and the result objects. It reads `cData.ResponsibilityValue`, `cData.IceAreaCoef`, `cData.IceDistrictValue`, `cData.IceHighCoef`, `cData.IceCoef` and `cData.DeflectCoef`. From the beam it reads `beamDB.LenghtsSpan` and `beamDB.PosLForReport`. It also uses `beamResult.LenghtsWeightToProfile`, `beamResult.AllowDeflects`, `lResult.WindLinearDeflectPlus`, and the summary's `StressVProfilePersents` and `DeflectSpanVProfilePersents`. The multiplication mark comes from `Settings<SettingsDesign>`. None of that logic is wrong in itself. The problem is that the members it names are going away under the model restructuring.

The other reporters and the ice calculator are moving the same way. Ice values now live under `cData.IceData` (`AreaCoef`, `DistrictValue`, `HighCoef`). The responsibility value is `cData.ResponsibilityData.Value`. The tunable coefficients sit under `cData.SettingsCalculation`. The "plus" wind results get an underscore suffix, and span labels come from `SpanPos`. I'll mirror those names exactly so all reporters read the same members. I won't keep compatibility shims on the model, because every reporter is being updated anyway and extra aliases would only keep the misspellings alive.

In this file the work is a set of one-to-one substitutions. The multiplier becomes `Settings<SettingsReportData>.Instance.MultiplierMark`. Span lengths go through `beamDB.Spans` in the weight-force loop, in the first-index search, in both deflection printers, and in the `Spans.Length - 2` index of the old-style deflection. `IsMiddleSpan` and the span prefixes switch to `SpanPos`. `LengthsWeightToProfile` replaces the misspelled array, and the percents arrays get their corrected names. The allowed deflection per span now reads `AllowDeflectVProfiles[beamDB.PosL(i)]`. That last rename is not just a spelling fix, so I still want to confirm it holds the same per-span values `AllowDeflects` did. `PosL` itself stays as it is.

The behaviour has to stay byte-for-byte the same, so I'm leaving every condition alone. The ice area coefficient is still omitted when it equals 1. Zero-length spans and middle "l..." spans are still skipped. `IsMiddleSpan` still treats index 0 as never middle. A deflection equal to the limit still passes through `<=` and gets '≤'. A profile still fails when any percentage is over 100. Profile weight in the vertical-load line still uses the hard-coded 1.05. The formula text around the values is untouched. Only the source of each number changes.

The risk in a rename like this is picking a member with a similar name but a different meaning. `WindLinearDeflect_Plus` versus `WindLinear_Plus` is one such pair, and `SettingsCalculation.IceCoef` is another: it has to be the same coefficient the old `IceCoef` exposed. The ice calculator writes `IceData.DistrictValue` and `IceData.HighCoef` before computing `IceValue`, which matches what this reporter prints. I'll also look at whether anything else in the project still calls `PosLForReport` or `Consoles[0]`. Another reporter now goes through `IsConsole(0)`.

For tests, the useful check is a report-text comparison on a representative scheme, before and after. It should have several spans including repeated middle ones, ice enabled with an area coefficient different from 1, and one profile whose deflection exactly equals the allowed value. The printed vertical load, ice load, per-span deflection lines with their ≤/> marks, and the final pass/fail sentence should all match exactly. A second case with an area coefficient of 1 should confirm the coefficient still disappears from the formula.